When a long note is split across pages, the next page is sometimes picked up with a stale display time instead of the remaining duration (at least 5000 ms). Later pages should always appear for the time worked out for them.

ShowNote runs on a background task. For text that overflows the first page, it stores the rest in _pendingNoteText and then the time in _pendingNoteDuration, and Draw picks both up on the next frame. Draw starts on the text, so a frame that lands between the two writes sees the new text but still the old duration, and that page shows for the wrong time. I'll store _pendingNoteDuration, Math.Max(duration - newDuration, 5000), first and _pendingNoteText last. That way, once the text is visible, its time is already in place. Swapping the order is smaller than adding a lock shared with Draw.

I should still check whether the fields need volatile, or whether Draw's read order could undo this. A test should pin down the second page's duration. For 12000 ms total with 9000 ms used, it gets 5000 ms, and it never gets less than 5000.